The AccessExport test host can only produce exported XML as the final step of processing a bundle package, inside one helper that also starts and shuts down the repository. New tests for type layouts and export helpers need to register things directly in a live repository, read the full export back, and resolve localized text keys. Each such test class should get a freshly started repository for every test, shut down afterwards, without repeating that setup in every class.

Right now the package-processing helper in TestHost writes the repository to an "out.xml" file in a new folder. It uses the default XML export config, loads the file as an XDocument and returns the root. All of this happens inside its try block, before the finally that calls Repository.Shutdown. Nothing else can reach that export step. I want to move it into a public static ExportRepository that the processing helper calls. Tests that set up the repository themselves, for example by registering a class layout or a list prototype, can then call it to inspect the result. I'm not copying the three lines into each test class, because the whole-repository default export should stay in one place. Tests that need a region-limited export still build their own config. I'm also adding a small Text helper that wraps RootModel.Instance.TextRepository.LocalizeStringNoFormat, so expected text values can be looked up.

For the lifetime I'll add an abstract RepositoryTests base that implements IDisposable. xUnit creates a new instance for every test, so the constructor runs before each one. It asserts that TestHost.BasePath is set and that Repository.Initialize() succeeds, and Dispose calls Repository.Shutdown. If initialization fails, the test stops there instead of failing somewhere further on. Subclasses such as ExportHelperTests can add their own setup, like RegisterDefaultClasses, in their constructors. The behaviour to pin down is that the processing helper returns the same export as before, and that each test sees a repository holding only what it registered itself.